The AnimalPlayer class has redundant casts in its skill-target and damage-text code. Each entry of vo.targets is cast to long even though it is probably already a long. `this` is cast to ThingPlayer before it is passed to addFightText, although AnimalPlayer already derives from ThingPlayer. These casts add clutter and may draw compiler or IDE warnings. They should be removed so the code reads cleanly, with no change in behaviour.

In two loops over vo.targets, the code reads each entry into a long tID through an explicit (long) cast. It then looks up the AnimalPlayer with ThingUtil.instance.getThingById. In the damage-text branches for tips2 values 12, 5 and 6, and in the positive-hurtValue branch, it calls addFightText(1, hurtValue, 4, (ThingPlayer) this). Since AnimalPlayer extends ThingPlayer, the upcast of `this` is implicit, and dropping it cannot change overload resolution unless addFightText has an overload taking AnimalPlayer. I still need to check that. For the targets, the cast is only redundant if vo.targets is a typed collection whose elements are long, or a type that converts implicitly. If it were a non-generic ArrayList, dropping the cast would break compilation. I need to confirm the element type of targets before removing it.

I am deliberately leaving the (AnimalPlayer) downcasts on getThingById results alone. Those narrow a base type and are required. The logic, the null checks and the showInjuryAction calls stay as they are. There is no new behaviour to test. The check that matters is that the project compiles cleanly, and that hit text and injury actions still show up the same way for skill targets.